The breeding-codes form is hard to read. The constructor parameter codeslist differs from the field codesList only by letter case. The layout math uses the names XDPI and YDPI for values that are really scale ratios, not DPI, and it casts literals to float for no reason. The single-column check uses a bare 15 even though a comment says it matches FormRows. The code should read clearly and keep exactly the same behaviour, in step with the naming cleanup in the related forms.

In BreedingCodesForm the constructor takes codeslist and assigns it to codesList, two names that differ only in case. In the layout code, XDPI and YDPI hold the display size divided by CurrentAutoScaleDimensions. The comment above them calls these ratios (2.5 and 3.0625 for a 240x294 client at 96), so the DPI names mislead. The margin lines wrap each literal in (float) before multiplying, which adds nothing because the other operand is already a float. The threshold check compares codesList.Count against a literal 15, and the comment says that number matches FormRows.

I plan to rename the parameter to codes and the ratios to xScale and yScale, and to drop the redundant casts. Each margin stays an int cast of literal times scale, so the computed values do not move. For the threshold I will use FormRows instead of 15. I am not adding a new constant, because the comment already ties the limit to the row count, and using the same name keeps the layout and the column decision from drifting apart. I still need to confirm that FormRows is 15, which the 15-row comment and the (294-12)/15 row height suggest; if it is, behaviour is unchanged. The gutterMargin of 0 times scale stays as it is for symmetry.

The callers construct this form positionally with bredcodelist or the overhead bredcodeList, so renaming the parameter breaks nothing. A test should check that the margins, row height and button size come out the same at 240x294, and that the form still switches layouts when the code count goes from 15 to 16.